The test UI helpers have gaps that block tests for the transaction page and its split window. When a modal-window handler fails, the failure vanishes into the message loop and the dialog stays open, so the test hangs instead of reporting the real error. Pressing a key in a test skips the form's own command-key handling, so Delete in the grid can't be tested the way a user meets it. Clicking a cell fails on rows the grid doesn't have, and sends only a button release. Several tests also copy the same message-box answering code.

Today WithModal starts a timer that looks for new modal, visible forms and posts aHandler to each one with BeginInvoke. If the handler throws, the exception comes out of the message loop inside whatever modal loop is running. The window is still open, so aAction doesn't return cleanly, and the test either hangs or dies with an error far from the assertion that failed. I want the first failure kept, the window closed so the modal loop ends, and the exception thrown again once aAction returns. Using ExceptionDispatchInfo.Capture(...).Throw() keeps the original stack trace. If several handlers fail I keep only the first (If(lError, ex)), because that is usually the real cause.

Many tests repeat the same opening inside the handler. If the form isn't the dialog they expect, they add UI.MessageText of it to a list, set DialogResult to OK and return. The report and regular-entry tests do this, and the split test will need it too. An overload that takes a List(Of String) can answer message boxes itself and pass every other form on to the test's handler. I pick out message boxes by the type name "MessageBoxForm", because that type probably isn't public and I can't test for it with TypeOf. Forms that are frmMessage, the app's own message window, still go to the handler, so the split test can keep treating them its own way.

PressKey now calls ProcessCmdKey by reflection on the control, with an empty Message. That only reaches the control's own override. It never goes up to the containing form, which is where frmTrans is going to catch Delete, because Mono's grid otherwise removes rows itself and sends the key up to its cell editor instead of the grid. The real path is PreProcessMessage with a WM_KEYDOWN (&H100) message built from the control's handle and the key. That goes through ProcessCmdKey up the parent chain the way the window system would. The form's check uses DataGrid1.ContainsFocus, so the test has to focus the grid before pressing the key.

ClickCell sets CurrentRowIndex without checking anything. On an empty account, or for a row index past the end of the bound list, that throws. I'll set it only when aRow is less than the count of the grid's BindingContext for its DataSource and DataMember. Then a click on the add-new row of the split grid still lands by its bounds. I'll also raise OnMouseDown before OnMouseUp, so it behaves like a full click and the grid opens its cell editor and the combo box the split test picks categories from.

Other files need to change too. The report and regular tests move to the new overload and drop their copied branch. The transaction tests press Delete with PressKey after focusing the grid, where they used to raise OnKeyUp directly. frmTrans stops handling KeyUp directly and sends Delete through its ProcessCmdKey override. It also deals with an empty account properly when loading the grid.

Tests should pin down several things. A test that clicks the first cell of each account and checks the current transaction ID. One that views a new, empty account without errors. Delete through PressKey producing exactly the one confirmation message. Message text collected by the overload. It's also worth checking that a failing handler fails the test rather than hanging it.